When a track is reloaded from the database, its points are not loaded yet. Doing a full save of that track through TrackEx can then lose its stored points. Saving a track the user has not touched should never wipe its recorded points, so the existing track test needs to cover this case.

The test Track_PointsCarryTotals_AndGoWithTheTrack builds a GpsOnlineLogs database and creates a track with three points. It reloads the track with GetTrack and checks that CountPoints is 3 on the row and also through a new TrackEx. It never saves that reloaded, unpopulated track. A full save probably rewrites the point set from whatever the in-memory TrackEx holds. If no points have been loaded, that would mean writing zero points and dropping the three stored ones. I need to confirm whether the save code guards this case or whether it needs a fix that loads or keeps the stored points first.

I'll extend the existing test rather than add a new one, because it already sets up the exact situation. The test becomes async so it can await new TrackEx(reloaded, vm).Save(true). It then checks through vm.GetTrackPoints(track) that the three points remain. That must happen before the existing DeleteItem step, so the check that deleting the track also removes its points still runs afterwards.